Several test classes each copy a saved game's three files (stats, records, checkpoints) between data folders with their own hand-written loops and file lists. A single shared way to copy a save and name its files is wanted, so the tests stay consistent and any change to the set of save files is made once.

In BattleTests the teardown saves stats, creates the destination folder, and copies the stats, records and checkpoints files from SaveManager.GetDataDirectory() into dataPath by building the same three-name array inline with PlayerRun.SaveFileName. InventoryTests repeats this loop, TownTests builds its own array and copies in both directions, and SaveTests keeps a private static SaveFiles array. Four places list the same names. If a save file is ever added or renamed, one of them will probably be missed.

I will put the list on PlayerRun as a public static array and add a static copy helper there that creates the target folder and overwrites each file. Each call site then becomes a single call with a from and a to folder. Creating the folder matters for BattleTests and InventoryTests, which did it themselves. TownTests still deletes the files afterwards, so it needs the array to be public, and SaveTests indexes into it by position, which means the order must stay stats, records, checkpoints. The existing tests should keep passing unchanged. That is the check that both copy directions and the overwrite behaviour still hold.